When the administrator initial setup finds that a device already has an administrator, the setup stops with an error, but the device's UserAuthState stays at 3 (Success). That looks the same as a device that is ready to be set up. The refusal should instead leave the device in state 2 (STATE_ERROR), so that the recorded state matches what actually happened.

Today the resolve step writes Skip when no administrator is registered, and Success when one is registered or the device answers 401. The caller then treats "result is success and state is still 3" as the refusal and sets ERROR with code 28031. As a result, a refused device keeps state 3 afterwards, and anything that later reads UserAuthState cannot tell it apart from a device that can still be set up. I will have the resolve step write STATE_ERROR for the registered/401 case, and have the caller test only for state 2. A device that cannot be reached is left untouched by the resolve step: its state stays 3 and its result stays the failure, so this block does not flag it, just as before. The doc comments on the resolve method and on eUserAuthState must describe the new meaning of state 2.

Detection also changes. The BOOTP info's UserAuthState is now documented as carrying 1 or 3 directly, so the mapping from 0 to AuthOk goes away and the value is copied as received. That mapping probably needs checking against the device answers. The test that expected a refused device to still appear in the camera settings no longer holds, because refusal now shares state 2 with a refused login. Tests should pin down two things: a registered or 401 answer ends in state 2 with code 28031, and an answer showing no administrator proceeds in state 1.